The form that lists cameras keeps its device tiles in a panel with an unreadable name, and the same garbled fragment turns up in the discovery library's device class and its removal method. It makes the viewer code hard to read, search and talk about, and the UI tests have to look the panel up by that odd string. I want these names to say what they are: the active device list panel, the discovered device type, and the device removal step. Behaviour must stay exactly the same, and saved tile lists must still load.

The main form uses one FlowLayoutPanel as the home of every DeviceTile. The form's load code clears it and refills it from Settings.Default.Setting. DeselectAllCameras, the tile lookups, GetDeviceTilePosition and the video packing that gives the first nine tiles a slot all walk its Controls. So do the discovery sync loop that updates battery, alarm and recording state, SyncStatus, and the save on closing. The three drag handlers and the manual Add Device path work on it too. All of them reach it through the field ActiwelneRelListPanel. It is unclear what that name means. It says nothing about what the panel holds, so every loop over it is harder to read than it should be.

The fix is to rename the field to ActiveDeviceListPanel, along with its event handlers ControlAdded, ControlRemoved, DragEnter, DragDrop and DragOver. I considered adding a well-named property that wraps the old field. That would leave the garbled name in the designer and in the control's Name, and give two names for one thing, so I'm doing a straight rename. No logic changes. The backward loop that removes flagged tiles, the check against 9 slots, and the branch that returns early when the panel already contains the dragged tile all stay as they are.

The designer file has to change with the form code, or the build fails. The field declaration, the construction line and the property block each need the new name. The Name string assigned to the control is a separate value from the field name and has to be updated by hand. The += wiring of the five handlers must point at the renamed methods. Otherwise the build breaks, or drag and drop silently stops working if a handler gets left unwired. I'll also check whether any resource file keys entries on the old control name, since a stale key there would not be caught by the build.

The same unclear fragment appears in the discovery library. The device class WelneRel becomes VeDevice, including its IComparable<> and CompareTo signature. DiscoveredDeviceList, CheckList and its Predicate take the new type. The private RemowelneRel becomes RemoveDevice. The form reads discovered devices only by indexing DiscoveredDeviceList and reading fields such as Name, BatteryLevel and RecordStatus. It probably never names the type, so this file should need no edit for that part. Still, I'll search the project for any remaining use of the old type name.

For edge cases, persisted state is the one that could bite. Saved tiles are stored as TileDetails, with a name, an address string, and the auto-discovered and video flags. They are not keyed on the control name, so existing user settings should load unchanged. The Settings property itself keeps its name. Nothing about event order or tile order changes, because every call site only swaps the identifier.

The tests need updating. The viewer tests look the panel up by the string "ActiwelneRelListPanel", both in the drag test DraggedTileTakesTheDropPlaceAndItsVideoSlot and in the Tiles() helper. Both must use the new name. The discovery test declares its local as WelneRel and must use VeDevice. What the tests should pin down is that the panel can be found under the new name and still holds the saved tiles. A tile dragged over another must still take its place and its video slot, and a discovered camera must still appear with its announced name and battery level.